Plates with a mixed TK/TM channel arrangement are not reliably labelled "TKTM" in the size string and in the Arrangement column of the results table. The TM-channel share may also be computed wrongly. This file should recognise the mixed arrangement the same way the rest of the solver does.

In two places this file decides whether a record is a mixed arrangement by comparing record.ChannelType1 with TalveNex.Channel.ChannelTurboTM. If that matches, it writes "TKTM" (into sSize, or into dr["Arrangement"]) and works out dTemp from record.ChannelCount_TM. Another results form is switching its own check from Channel.Counter to Channel.TK. So the mixed case is probably meant to be keyed on TK as the first channel type, and ChannelTurboTM is the wrong member here. If so, these branches either never fire for genuine TK/TM plates, or fire for the wrong records.

I am replacing the member in both comparisons with Channel.TK rather than adding a second condition. Accepting both values would hide the mismatch instead of fixing it. The formatting inside the branches stays as it is. I still need to search the project for any other comparison against ChannelTurboTM. A test should build a record with ChannelType1 set to TK and check two things: the size string contains "TKTM", and the Arrangement column reads "TKTM" with the expected TM percentage.